Expired effects are not always pruned in the pass where they expire. When several expired entries sit next to each other, especially at the front of the effects, pEffects or tEffects lists, one can survive a frame and keep getting drawn and updated. Every expired entry should go in a single pass.

Each of the three pruning loops removes an entry with RemoveAt and then resets its index to 0 (i, qq, gu). The loop probably increments its index right after that, so the next check lands on index 1. The element that slid into index 0 is never checked in that pass. If it is also expired (effectDuration below zero, or toDestroy set), it lingers into the update that follows. Restarting also rescans the whole list after every removal, which is wasteful.

The fix is to step the index back by one after a removal, so the same slot is checked again on the next iteration. Iterating in reverse or using RemoveAll would also work. Stepping back keeps each loop's shape and the comment about counting after pruning intact, so it is the smallest change. When the removal is at index 0, the index becomes -1 and then returns to 0, which is fine. A test should fill a list whose leading entries are all expired, or that is expired throughout, and check that one pass leaves only the live entries, in their original order.